The reader in BRASATEC.Data.IO mishandles the end of a file and byte 255. A byte of 255 is taken for end of file, so valid data that contains it fails with "Read beyond end of stream." A quoted string whose closing quote is the very last byte of the file is reported as "Unexpected end of file." Calling Close twice, for example Dispose after Close, throws. Reading should follow the file's actual contents, and cleanup should be safe to repeat.

ReadChar feeds single bytes into a fresh decoder. It takes the result of `_fs.ReadByte()` and casts it straight to a byte. At end of file ReadByte returns -1, which becomes 255, so the loop and the past-the-end check both test for 255. A real 0xFF byte in the data is therefore treated as end of stream. I will keep the raw int in `intByte`, stop the loop when it is -1, and throw only on -1. A genuine 255 then goes to the decoder like any other byte.

The quoted-string reader has a related flaw. After the loop that gathers characters up to the closing quote, it checks `Peek() == -1` to detect a missing quote. When the closing quote is the last byte of the file, Peek also returns -1, and a correct string is rejected. The question that matters is whether the loop ended on a quote. So I will test `c != '"'` instead. Nothing after the string is relevant to that check.

Close calls `_fs.Close()` and then sets `_fs` to null. A second call hits a null reference. I will use `_fs?.Close()` so that repeated calls do nothing. The writers' finalizers call Close or Dispose, and the underlying stream may already have been finalized, so they also need to catch ObjectDisposedException.

Tests should cover these cases: a record whose field begins with a newline still reads back; a malformed key/value pair is still reported; CSV quoting survives a culture conversion; and a missing file gives null or empty results rather than an exception. A case with a quote as the final byte and a case with 0xFF in the data are also worth pinning down.